In the badge designer, layer hit testing uses the bare numbers 100 (point on a layer's body) and -1 (nothing hit). These literals appear both where layers report hits and where the canvas mouse handlers read them. That makes the code hard to read and easy to break if one side changes. The values should have names that are shared by both sides, and behaviour must stay the same.

Today a layer's HitTest returns 100 when PointInWorkArea is true and -1 otherwise, and the base layer's HitTest simply returns -1. In the canvas, mouse-down resets _hitTestResult to -1 and treats 100 as a body hit, which gives the SizeAll cursor and a Move selection. Mouse-move skips results of -1 or 100 so that only handle indices pick a cursor through GetMouseOpeablePointCursor. A comment has to explain what 100 means, which shows the problem.

I'll put named int constants, PointInWorkArea and PointNotInWorkArea, on a shared HitTestResult holder and use them at the producers and at every consumer. I'm keeping int rather than an enum because handle indices travel through the same value and are passed to GetMouseOpeablePointCursor. The "> -1" bound in mouse-move can stay as it is, since it still means "something hit." A test should confirm that a body hit still means Move, that a handle index still picks a resize cursor, and that a miss does neither. Other uses of 100 or -1 probably still need a search.